Older project files, those written before format 4, load with defaults that do not match what we intend for them. The water temperatures should come from the configured default outlet-temperature parameters. The air curtain should default to the standard outlet temperature and the good installation condition. Users opening legacy projects should see these sensible defaults, not values that only look right because of an unclear name.

In ReadVersion0 the block of legacy defaults does three things. It fills CoolingWaterTemperature and HeatingWaterTemperature from ExtraData.GetParam<float> using SimpleDataParams.CoolingWaterTemperature and SimpleDataParams.HeatingWaterTemperature. It sets AirOutletTemperature to High. It sets AirCurtainInstallationCondition to Wall. ReadVersion4 calls ReadVersion3 and then reads both enum values from the file, so only files below version 4 ever keep High and Wall. I am pointing the water temperatures at DefaultCoolingWaterOutletTemperature and DefaultHeatingWaterOutletTemperature, and setting the enums to Standard and Good. Both comments that name the old defaults need updating to match. I keep the water defaults coming from ExtraData and do not hard-code constants in this class. That matches the sibling reader, which deliberately pulls its contemporary-ratio defaults from parameters so old files follow whatever those parameters hold. That reader is getting the same kind of parameter and enum-name cleanup.

Files of version 4 and later should be unaffected for the enums, because ReadVersion4 overwrites them. I still need to check which later reader, if any, overwrites the water temperatures. I also need to check whether High and Standard, and Wall and Good, share underlying numeric values. If the enums are serialized by value and those values differ, this changes behaviour, not just naming. Any remaining references to the old names elsewhere need a look too. A test should load a version 0–3 file and assert Standard, Good and water temperatures equal to the default outlet parameters. It should also load a version 4 file and confirm the saved enum values survive.